Several command-line modes of the directory host crash when given bad arguments. Examples are `--growth-summary` with nothing after it, `--gap-review` pointed at a missing database, `--library-material-wait` without `--directory`, and `--create-enrollment-invitation` with a malformed publisher id. Each of these prints an "Unhandled exception" trace instead of a plain refusal. The wanted behaviour is that each command prints its own usage or refusal message and exits with a clear non-zero code. Scripts and operators should see a readable reason, not a stack trace.

In the host's entry dispatch, the synchronous command family is checked in one chain: IntentReaderCompatibility, WebsiteDataPublication, GrowthApi, the two intent operator CLIs, LibraryMaterialCommand and PublicGapCommand. Each TryRun is called with nothing around it. When one of them rejects its arguments by throwing ArgumentException, the exception escapes the entry point and the runtime prints an unhandled-exception trace. The invitation path already catches IOException and returns 73, but a bad publisher id probably surfaces as ArgumentException from CreateInvitation, and that also escapes.

I plan to wrap that one dispatch chain in a try that catches ArgumentException, writes e.Message to stderr and returns 2. This matches the usage-error convention these commands seem to use. I could instead add catches inside each command, but that spreads the same handling across seven types. A single catch at the dispatch point keeps the rule in one place. I keep the catch narrow to ArgumentException so that real I/O or database failures are not recast as usage errors. For the invitation path I add a second catch beside the IOException one. It reuses the "invitation file not written: " prefix and returns 64, which keeps that path's sysexits-style codes.

The tests need to pin the exit code, the message text and the absence of "Unhandled exception". The cases are a bare `--growth-summary`, `--gap-review` with a missing database, `--library-material-wait` missing `--directory`, and an invalid publisher id. The growth, gap and library entries in the marker-based family theory move into this new theory, because their expectations now include a specific exit code and message.